The item tests cover only the lucky paths of a drop that misses. A wrong item dropped on a door should give the default line, and afterwards the bar should come back when the mouse moves to the top of the screen, with its icons at full size. Rice dropped on the monster or onto another bar slot should stay in the bar. It should not spawn a pile on the ground, and its icon should return to its own slot. These are easy mistakes for players to make, and nothing catches a regression in them today.

In ViewerKeyOpensCabinetThenBox the wrong-item step drags the Bandage onto the Box. It checks the default line, checks that the ItemManager is not dragging, locked, or holding a small node, and then carries on to the Key on the Box. Nothing confirms that the bar is usable again once the line is dismissed. A drag shrinks the icons, so a node left small, or a bar that never reappears, would go unnoticed until some later step failed in a confusing way.

I want the wrong drop to land on a door instead, ToClassroomBuildingB. A door is a different kind of target from the box the key is meant for, which probably makes it a better test of the fallback to the default line. After that I dismiss the line, move the mouse to the middle of the screen and then to the top edge. At that point I expect the debug output to report "bar: Key, Bandage", and the third node's localScale to be exactly Vector3.one. I use exact equality on purpose: a node that is almost back to full size should still fail. The step after that, the key on the box giving BoxPage with only the Bandage left, stays the same.

The rice test has a similar gap. At present it shoves the monster 30 units away and drops the rice at -9 straight away, so only the ground case is covered. I add two mistakes first. One is the rice on the monster itself. The other is the rice on another bar slot, ItemSlot3. In both cases the rice must stay: no "items: Grass" line, meaning the bar contents have not changed, no FootTailRiceOnScene in the scene, and nodes[1] back at the position I recorded before the drag.

Getting the monster under the cursor is the awkward part. If it is close it chases the player and the test becomes timing-dependent. So I freeze it with forceIdle, the way a close-up would, put it 4 units to the player's left, drag, and then cancel the freeze. Only then do I move it to the far position and do the real drop. I record the far position and the slot position after a short wait rather than at start-up, so that the layout has settled by the time I compare against it.

I record the slot position in world space, which means this check assumes the camera and bar do not move between the two readings. The 2.5-second wait before the drags is there so that placing the monster has taken effect before the drop.

Other test files change alongside this one, adding wrong-item checks for the metal box, the fan and the janitor door. Whatever makes these mistakes behave correctly in the game code is outside this file. If the tests fail, the drop handling in ItemManager still needs a look. What these tests must pin down is the default line, the bar reappearing at full size, and the rice staying in the bar with no pile spawned.